The bonus tasks that turn random pieces into crystals each carry their own copy of the same board scan. This covers the end-of-mission bonus, where leftover moves become line crystals, and the boost bonus. Each scan picks a random piece that is not under ivy, is mutatable and is droppable. The two copies should share one selection so they cannot drift apart, with no change in behaviour.

In LastBonusTask, each time a leftover move converts to a crystal, the loop walks rows 0–8 and columns 0–7 of grid. It collects the cells that have a piece, have no ivy, and whose piece is both mutatable and droppable. If the list is not empty, it mutates a random one into a Vline or Hline crystal. BoostBonusTask has exactly the same scan. I'm moving it into a protected RandomMutatablePiece on the IPuzzleTask base, since both classes already derive from it and use its grid. The method returns the chosen piece, or null when nothing qualifies. The callers then only null-check it.

A free static helper would need grid passed in. Keeping it on the base class matches how grid is already reached. I must keep the exact filter and bounds, and use UnityEngine.Random in the base, because its file won't import UnityEngine. Once the list is gone, LastBonusTask no longer needs System.Collections.Generic. A test should pin down two cases. A board with no eligible piece leaves nothing mutated, while the sound still plays. An ivy-covered or non-droppable piece is never picked.